When the per-MHz state changes, the strip chart's Y reference label and graticule are updated from whatever thread raises the event. That thread is not always the UI thread. The label text and graticule redraw should be marshalled onto the control's own thread, so updates are reliable and do not risk cross-thread failures.

OnPerMHzStateChanged is an event handler. Right now it reads m_yRefValue.FormattedValue and stores it in _yRefValueFormattedString. It then writes that string to m_schGraph.YRef.FormatedString and calls m_schGraph.Refresh with RefreshType.Graticule. All of this runs synchronously on the caller's thread. The per-MHz state probably changes from measurement or SCPI code on a worker thread. If so, touching the graph and forcing a repaint there is a cross-thread UI access.

My fix is to wrap the whole body in this.SafeBeginInvoke with a MethodInvoker lambda. SafeBeginInvoke appears to be an existing helper on the control; I still need to check how it behaves before the handle exists or after disposal. I use BeginInvoke rather than a blocking Invoke so the event raiser never waits on the UI thread, which could deadlock. I keep the FormattedValue read inside the lambda. That way the formatted string reflects the state at the moment the label is drawn, and the field assignment happens on the UI thread too. One consequence is that the update becomes asynchronous. A test should raise the event from a background thread and check that the label changes and the graticule refreshes on the UI thread without throwing.